On the HMI page, the right-hand area shows either the selected screen's settings box or the scene editor. Today these are two separate children of the page, each with its own hard-coded position and the scene editor with its own size, so the layout of that area is duplicated and easy to get out of step. The scene editor should exactly fill the right-hand area and keep filling it as the page is resized. The screen box should stay at that area's top-left corner. The left-hand controls should be unaffected.

Right now ControlHmi puts gbScreen and sceneEditor directly into its own Controls collection. Both sit at (370, 3). The scene editor carries its own Size of 407 by 436 and anchors on all four sides. gbScreen is 250 by 140 with no anchor set. Because gbScreen is added to the page before sceneEditor, it sits in front in the z-order. sceneEditor starts with Visible set to false. So two unrelated siblings share one origin, and only one of them carries the size of the area they both live in.

That is the weak point. The right-hand region exists only as repeated numbers: the 370, 3 appears twice, and the region's size is really the scene editor's size. Moving or resizing that region in the designer means editing both controls and keeping them in agreement. Stacking order between them is also just a side effect of the order in which they are added to the page. I want one control that owns the region, with the two views placed relative to it.

So I am adding a Panel, panelRight. It takes over the geometry the scene editor used to own: location (370, 3), size 407 by 436, anchored top, bottom, left and right, so it stretches with the page exactly as the editor did before. gbScreen moves into it at (0, 0), which is the same spot on screen as before. sceneEditor moves into it with Dock set to Fill instead of its own anchor, location and size, so it always covers the whole panel and there is no second size to keep in step. The page then adds panelRight in place of the two separate controls. I also want the usual SuspendLayout and ResumeLayout pair for the panel, matching how gbScreen is already handled, plus a field declaration next to the other internal controls. I prefer this to simply tidying the numbers on the two siblings, because docking removes the duplicated size outright rather than just matching it by hand.

One detail I need to get right is the order inside the panel. sceneEditor is added before gbScreen, so within the panel the scene editor is now in front, which reverses the old page-level order. If code elsewhere ever leaves both visible at once, the editor will now cover the screen box instead of the box sitting over the editor's corner. I still need to look at whatever switches Visible between the two, probably in the selection handling, to confirm it hides one whenever it shows the other. Docking with a single Fill child is not affected by z-order in a way that matters here, since gbScreen is not docked.

Nothing outside the designer file should need changing, as long as other code only refers to gbScreen and sceneEditor by field and never through the page's Controls collection or their Parent. That assumption is worth a quick search, along with any code that sets sceneEditor.Size or Location directly, because Dock now overrides those.

For checking, the behaviour to pin down is geometric. With the page at its default 780 by 442, the scene editor's bounds on screen should match the old ones. After resizing the page larger and smaller, the editor should still fill the right-hand panel, and the screen box should stay at the panel's top-left. Switching the selection between a screen and a scene should show exactly one of the two, and the left-hand buttons should keep their current positions.